The nickname import lets people run an import when the GroupWise connection never actually succeeded. If Connect fails after the admin object has been created, the import goes ahead anyway instead of asking the user to connect first. Connecting should also just need the registered "NovellGroupWareAdmin" component, with any failure reported by the existing error message.

Today ConnectBtn_Click looks up the ProgID with GetTypeFromProgID, creates it with Activator.CreateInstance and casts the result to AdminTypeLibrary.System before calling Connect. The import path then treats "gSystem Is Nothing" as "not connected". That check is wrong. gSystem is assigned before Connect runs, so a failed Connect, such as a bad domain path, leaves a live object behind. The next import then skips the "Please Connect to a GroupWise Domain First" box. I'll gate the import on blnConnectFlag instead, which describes the connection state rather than whether an object exists. I still need to confirm it is set only after Connect and ConnectedDomain succeed, and that nothing sets it on the failure path.

For creation I'll use CreateObject on the ProgID. It is shorter, throws straight into the existing catch when the component isn't registered, and drops the early cast to the interop type. That cast would probably reject any registered implementation that isn't the exact interop class. Whether gSystem's declaration also needs loosening is still to be checked. Tests should pin three things: import with no connection shows the error box, import after a failed connect still shows it, and import after a successful connect proceeds.